The two reply builders (CrcOk and the one after it with the same layout) write their header bytes as bare hex literals: 0xAA, 0x00, 0x32 and 0xAA, 0x33, 0x00. The project already has a frame-field definition for these values. Both builders should take their header and address bytes from it, so an address change happens in one place and the replies stay in step.

Today CrcOk sets bytes 0 to 2 to 0xAA, 0x00 and 0x32. The second builder sets them to 0xAA, 0x33 and 0x00. Both then zero byte 4, zero byte 5, and store the low 8 bits of crc.CRC_16 over the buffer in byte 5. Byte 3 is left as the caller set it. The literals mean something but carry no name, and they can drift from the STRUCTCADR values the rest of the protocol code probably uses. I want the header to read as HEADER, FROM_ADDR, TO_ADDR, and TO_ADDRSMS in the second builder, each cast to byte. I am not adding new constants next to these functions, because that would create a second source of truth.

The main risk is a value mismatch. I still need to check STRUCTCADR and confirm that HEADER is 0xAA, FROM_ADDR is 0x00, TO_ADDR is 0x32 and TO_ADDRSMS is 0x33. I also need to check that its underlying type casts to byte without truncating anything. Because the checksum is computed over these same bytes, any mismatch would also change byte 5. A test should build both replies with a fixed byte 3 and assert that all six bytes equal what the literal-based code produced.